Across the player, stick and game-manager scripts, component references are reached by roundabout paths: a transform's own transform, a game object's transform taken through `gameObject`, `GetComponent` on a reference that is already of the needed type, and `as GameObject` casts on `Instantiate` results. This redundancy clutters code that runs every frame. The wanted outcome is the shortest direct access everywhere, with gameplay behaving exactly as it does now.

In `player`, `movetarget` is already a `Transform`, yet the update code checks `movetarget.transform.tag` for "stickend" and "pilarpoint". On reaching the stick end over a "Pilar" hit, it assigns `hits.transform.GetChild(0).transform` and sets the camera's `targetx` from `this.gameObject.transform.position.x + 2.2f`. The reset coroutine uses `obj.transform.parent.GetChild(1)`. `Component.transform` on a Transform returns the same object, and `GetChild` already returns a Transform, so every extra hop is noise. I'll drop them: `movetarget.tag`, `GetChild(0)`, `transform.position.x`, `obj.parent`. I'm assuming `obj` is declared as a Transform, since `.parent` needs that. The distance thresholds of 0.01 and 0.4, the 2.2 offset and the 0.5 second wait stay the same.

I want the same cleanup in the sibling scripts so the code base reads consistently. That means `NEWPLAYER`'s camera target, `genratestick`'s `GetChild(0)` assignment and `NEWSTICK`'s `player.targetx`. The last one relies on `player` being typed as `NEWPLAYER`, which I still need to check. It also means the `as GameObject` casts after `Instantiate` in both game managers, which only compile cleanly if `cubetogenerate` is a `GameObject` field. Nothing here changes runtime behaviour. A play-mode test should confirm that crossing onto a pillar still advances the score, moves the camera and resets the stick.